In the tokenized input, two variable references written back to back with a colon suffix, like "{{env:a}}{{env:b}}", are treated as one variable instead of two. Each reference should be recognized and highlighted on its own, so adjacent variables display and behave correctly.

VarPattern allows an optional ':' suffix matched by \S+, meaning any run of non-whitespace. That run is greedy and can also consume braces. In "{{env:a}}{{env:b}}", the suffix first swallows "a}}{{env:b}}" and then backs off just enough to leave a closing "}}". The result is a single match whose group 1 is "env:a}}{{env:b". The same merge happens whenever a later token follows with no whitespace in between, such as "{{env:a}}x{{b}}".

A lazy quantifier would also fix the adjacent case. I prefer excluding whitespace and both braces from the suffix, because a name containing braces is never valid, and the doc comment can say so plainly. "{{$guid}}" and "{{env:api_key}}" should still match as before. Any other code that parses these same tokens probably needs to agree with this pattern, which I still need to check. Tests should pin down adjacent suffixed tokens, tokens separated by non-space text, and the two documented examples.